The summary comment on the ZOFEMAT payment-slip data-store helper says the colony name is read from XICOLONIAS "as 087 reads it". That bare number means nothing to a reader. The comment should name the object it refers to, so maintainers can find that counterpart and compare the two reads.

The class doc comment on tspagoexpedienteszofedlimpia__telsalia covers its statements on the TELSALIA store: the slip in TESPAGOEXPEDIENTESZOFED, the case file's address and last paid period in TEEXPEDIENTESZOFED, and the colony name from XICOLONIAS. It also says places 11 to 13 are the slip's insert, update and delete. The colony part is justified with "as 087 reads it". That number is not a class or program name anywhere nearby, so a reader cannot look it up. I want the comment to point at texpedienteszofedlimpia, the case-file screen that probably reads the colony the same way.

This is a comment-only edit, so runtime behaviour does not change and no test applies. I will leave the rest of the summary alone, including the places 11 to 13 remark. Other helpers in the project may carry the same "087" shorthand. They still need a look and should get the same wording so the cross-references agree.